With special code 1028 in the profile, the purchase-request menu item appears, but the automatic purchase requests never start by themselves because their timer is never switched on. Profiles with 1028 should run the purchase-request automation on their own, with no manual trigger.

In frmTransferImport, when the selected profile's SpecialCode contains "1028", the code only makes BestellanfragenGenerierenToolStripMenuItem visible on frmMain. A comment notes that BestTimer is deliberately left untouched in that branch. Without the code, the timer is switched off and the menu item hidden. So under 1028 the timer stays in whatever state the designer gives it, which is probably disabled, and the automatic run never fires. The fix is to enable BestTimer in the 1028 branch and to reword the comment so it only describes the else branch. Making the menu item call the routine would not fit as well, because the run would then still need a manual trigger.

The test should start the program with an epagesXML profile whose SpecialCode is "1028". It gives the profile a unique LexwareDatabase name so runs do not share state. It sets the timer Interval to 100 to keep the wait short, pumps Application.DoEvents for up to ten seconds, and asserts that the log contains "Bestellautomatik :: Ende".